The data-access helpers leak database connections. Connections obtained from the shared connection helper stay open after a non-query command, after a DataSet is filled, after every bulk copy into the measurement, range and workpiece tables, and after a reader-based query whose execution fails. Under load, or with a small connection pool, later calls then wait for a free connection and time out. Every helper should release its connection when it returns or throws, so that a pool holding a single connection still serves any number of calls made one after another.

GetConn hands back a connection that is already open, and each helper treats disposal differently. ExecuteNonQuery wraps only the command in a using block, and its doc comment says openly that the connection is not closed. ExecuteDs passes the open connection to a SqlDataAdapter. Because the connection is already open, Fill leaves it open, and disposing the adapter does not close it either. The bulk-copy helpers, InsertMeasureDataToDB, InsertRangeDataToDB, TWorkpieceListToSQLServer and the one taking a destination table name, construct SqlBulkCopy around a connection they did not open. Disposing the bulk copy leaves that connection alone. The two DataTable readers rely on CommandBehavior.CloseConnection, which works only once a reader exists. If ExecuteReader throws, no reader is created and the connection never returns to the pool.

The underlying issue is ownership. Each helper is the only holder of the connection it gets from GetConn, yet nothing disposes it. For ExecuteNonQuery, ExecuteDs and the bulk copies I will take the connection into its own using block, stacked before the command, adapter or bulk copy, so it is disposed last on every exit path. That includes the paths where the bulk copies catch errors inside the block. I could instead switch the bulk copies to the SqlBulkCopy constructor that takes a connection string and owns its connection. I prefer to keep going through GetConn so whatever it sets up stays in one place, and the stacked using fits the other helpers anyway.

The reader helpers assign cmd and sdr, which appear to be shared fields, and they build the command inline. The smallest correct fix is a using on cmd.Connection placed just outside the reader's using. On the normal path the reader closes the connection through CloseConnection, and disposing the already closed connection afterwards does no harm. If ExecuteReader throws, the outer using still disposes it. I will rewrite the comment to cover both cases. I will also drop the ExecuteNonQuery remark and rewrite the ExecuteDs summary, since both now describe behaviour that no longer holds. I am not changing the static-field pattern here. It has its own problems, but it is a separate issue.

One thing still needs a look. Because GetConn returns an open connection, any other caller that borrows it and expects it to stay open after one of these helpers returns would now break. From what I can tell, the helpers keep the connection to themselves, so that should not happen.

The tests should make a leak fail fast instead of hiding behind a roomy default pool. I will set Max Pool Size=1 together with a short Connect Timeout in the test connection string, so any helper that keeps its connection open makes the next call time out within a few seconds. The setup already runs a script through ExecuteNonQuery before each test, so every test now checks that call as well. The existing tests that call ExecuteDs, the DataTable readers and the bulk inserts one after another then pin the behaviour down. A note in the test class comment should explain why the pool is limited to one connection.